In the Facebook action's settings control, the small picture box that shows when the entered settings are invalid is named as if it were an informational icon. In fact it displays the error bitmap, sits next to the error label, and carries the validation message as its tooltip. The misleading name makes the validation code and the designer setup harder to read, and it invites someone to reuse the control for non-error information. The control should be named for what it does, with no change to its appearance, position, visibility rules or tooltip behaviour.

Today the designer file creates a PictureBox called information_Image. Its image comes from ResourceImages.GetErrorBitmap(). It is anchored top-right at 532,6, is 20 by 20, uses a centered image and starts hidden. It is added to panel1 right after errorLabel, and its ISupportInitialize BeginInit/EndInit calls wrap the layout. In the validation path, which checks _isValid through IsValid(out msg), the code sets information_Image.Visible to !_isValid, shows errorLabel with the same message, and uses toolTip1 to attach msg to the picture box. In every use the control is an error indicator. Only its name says "information", and that name also breaks the camelCase pattern the neighbouring fields follow.

The fix is a pure rename to errorImage. That pairs it with errorLabel, the label it always toggles alongside. I considered going further, for example loading a separate information bitmap or merging the icon and label into one composite control, which the paired visibility logic might suggest. That would change behaviour and layout, though, and nothing about the control asks for it. The only need is that the identifier tell the truth.

Every reference has to move together or the build breaks. In the designer that means the field declaration (keeping its private PictureBox type), the constructor call, both ISupportInitialize casts, the panel1.Controls.Add call, the property block, and the section comment header. I also want the Name string set to "errorImage" so that the runtime control name matches the field. That string could matter if anything looks controls up by name, so I should search the project for the literal "information_Image" and confirm nothing does. On the code side, the validation method's Visible assignment and its SetToolTip call both switch to errorImage. A project-wide search for the old identifier should return nothing afterwards. Other Facebook action controls may use the same pattern with their own fields, but I'll leave those unless they share this file.

Everything else on the control stays as it is. That covers the anchor, BackgroundImageLayout, the error bitmap, location, zero margin, size, SizeMode, TabIndex 19, TabStop false and the initial Visible false. The position in the panel's Controls collection is also unchanged, so z-order is unchanged too. Because the designer file is edited by hand, I need to make sure the designer can still load it. Its comment header and field names must stay consistent, or regenerating the file later could produce a stray control.

One edge case is resource files. If a .resx held serialized properties keyed by the old name, such as a localized image, they would now be orphaned. Here the image is set in code through ResourceImages, so there is probably no such entry, but it is worth a quick check. Another case is the _initializingControl guard. The rename doesn't affect it: while initializing, neither the image nor the label is touched.

For testing, there is no logic change to assert beyond the existing behaviour, so the useful test pins that behaviour. When IsValid fails after initialization, the picture box named errorImage becomes visible, errorLabel shows the message, and the tooltip on errorImage equals that message. When validation passes, both are hidden. The test should also confirm the form still opens in the designer and that a control named "errorImage" exists in panel1.